The annoyance-filter consent and blocking code no longer matches the filter subscription service it calls. That service now has a different signature for changing filter subscription state. It also appears to treat annoyance filters as ordinary standard subscriptions, told apart only by their group. Consent, enabling, editor and installed-filter lookups should all work against the current service, as the update and extension code next to it already does. Enabling annoyance filters should still install any that are missing, record user consent, and open the filter editor.

Right now the annoyances code addresses everything with FilterSubscriptionType.Annoyances. This covers the consent records built with IsUserAgreed, the editor opened after consents are stored, and the query for installed filters, which then keeps only group 4 and drops Constants.DEFAULT_ANNOYANCES_FILTER_IDS. State changes go through UpdateFilterSubscriptionState with an isManualInstall flag. In one place the type is passed, and in the consent path it is not. The neighbouring code is moving to the Sollenix.Service.Models statuses and new service method shapes. The subscription service probably changed in the same way, so these calls need to follow it.

I'll switch every use to FilterSubscriptionType.Standard. Group 4 and the default-ID exclusion stay as the real markers of an annoyance filter, so the installed-filter result should not change in meaning. For state updates I'll use the new form: the filter ids, the enabled flag, a third argument left as null, then installIfMissing: true and the type. I'm not sure what that third parameter is, and I need to check its meaning in the service before relying on null. The consent path currently omits the type, so it relies on whatever the service defaults to. Now it passes Standard explicitly, so both update paths behave the same. The order in the consent path stays as it is: consents first, then enabling, then the editor.

Other code that creates or reads annoyance consents may still expect the old type, so I need to look for that. Tests should check several things. Consent records carry the Standard type. Enabling with missing filters asks for installation. The editor opens with Standard, and only after the state update. The installed-filter query asks for Standard and still returns only group 4 non-default ids, or an empty result when nothing matches.